The per-instalment penalty form (Pom penale1, opened via Rôzne > Oprava) is not covered by an end-to-end test. Entering a payment plan's number and a recalculation date should compute a penalty row for each overdue instalment in the yearly penalty browser table, linked to the record by its tmst, and show the total. Confirming with OK should save the record with the payer's KS and surname. This is the core of how instalment penalties are charged, so it should be pinned down and any breakage in the flow repaired, the way the other penalty forms already are.

The test class already drives the penalty screens through the UI helpers. It opens a list with Otvor, moves to the edit form through User.Menu, types into fields and then checks the rows in the database. One example is the bulk recalculation test for VS 41502. Urok1Okno on "Pom penale1" has no such coverage. I want one scenario: a payer in evidpopl with one splatky plan carrying two instalments, 300 due on 15.03.2026 and 200 due on 15.09.2026. The user types POV_RODCIS 1, unchecks IbaUhradene and types DATPREP 30.11.2026. SUMAPEN should then hold the total, and OK should write the penale1 row and the per-instalment rows in penale_browser2026, linked through vla_tmst to penale1.tmst.

The figures to assert are a total of 45.97, which should split into 38.47 for the first instalment and 7.50 for the second, ordered by idbrowser. The two parts need to add up to the total. The saved penale1 row should also carry ks '31' and the surname. These come from the plan and the register, which checks that the form fills them in. Entering the date alone must trigger the computation, so SUMAPEN has to be correct before OK. If the form only recalculates on save, I will probably need to fix that in Urok1Okno or in the code it calls. That needs a look once the test runs.

Cleanup matters because the tables are shared. G.G_RODCIS is set to 41503, and a finally block deletes rodcis 41500–41599 from evidpopl, splatky, penale1, penale_browser2026 and zurnal, so other tests in that VS range are not affected. The list window is closed with EndWindow.